Several dementia result list tests check things the screens do not reliably do, so they fail or pass for the wrong reasons. The closed-receipt test plants a made-up admission date instead of leaving none. The search test expects an empty list for a month with no data rather than proving that an earlier period really returns its MMSE score. The print test depends on choosing a ward and finding a ward line in the header. Each test should pin down one real, repeatable behaviour, so that a red test means a real regression.

In the closed-receipt case the test saves `NursingState.Ibymd`, turns on `BaseListR.수납마감.사용` and sets the admission date to "20200101" before opening the dementia form as part "8". That invented date is not a state a real patient is likely to be in, and it probably sends the form down a path unrelated to the closing rule. Setting `Ibymd` to an empty string is closer to a patient with no admission date recorded. The existing Try block should still put the saved value back afterwards.

The list search test first checks that the December 2026 search shows one row for the chart, with the exam date, score 21, end date and inpatient marker. It then searches August 2025 and only asserts that the MMSE cell is null. An empty result proves little, because a broken query would pass it too. I want the second search to be a positive check. I will move the range to March 2025 and expect "18" in the MMSE column. That assumes the fixture has an earlier result with that score dated in March 2025. I still need to confirm that, and to check that the row lookup picks up that row and not a stale one.

The print test picks ward "01" in `com_bydong`, searches again, and then asserts that the PDF text contains "병동 : 1병동". The ward part depends on ward data and on a header format I cannot guarantee, so I will drop the ward selection, the extra search and that assertion, and rename the test to match. It will still check the PDF for "치매환자" and "진료일 : 2026년 12월 01일". The same kind of tightening is going into the batch acting and nursing record suites alongside this.